The clash detection module re-enables the Revit ribbon after its modal dialogs by calling a general-purpose native UI helper on both the success and failure paths. It also maps clash disciplines to view disciplines using lowercase enum member names that no longer match the renamed discipline enum. The ribbon should be restored through the ribbon-state API the project now uses. The discipline mapping should use the current enum members (Ventilation, Electrical, Piping, Architectural, Structural) so the module builds and yields the correct view disciplines.

Right now the two methods that show a modal clash dialog hide or disable the ribbon (the comment says the ribbon panels are turned off while the dialog runs). They then call NativeMethods.EnableUI(true) before returning data, and again in the catch block before rethrowing. Ribbon restoration now goes through RibbonState.SetPanelsEnabled(true), so I am swapping both calls in each method and updating the comment that names the restore call. The important constraint is that every exit path still re-enables the panels, both the normal return and the rethrow. I am keeping the existing try/catch shape instead of moving the call into a finally block. That keeps this change small, and a finally would also run on paths I have not checked yet. One method rethrows with `throw e`, which resets the stack trace. That is outside the scope here, so I am leaving it alone.

The discipline loop compares each entry of disList against ClashDiscipline members and adds the matching ViewDiscipline. The enum now uses PascalCase names, and some of them are renamed: mechanical is now Ventilation, plumbing is now Piping, architecture is now Architectural, and structure is now Structural. Ventilation still maps to ViewDiscipline.Mechanical and Piping to ViewDiscipline.Plumbing, so the semantic pairing stays the same. I need to confirm that the enum has no other member that should also map to Mechanical or Plumbing. Anything unmatched falls into the else branch.

Other places that reference the old enum names or NativeMethods.EnableUI probably need the same update, so I'll search the solution for them. A test should check each ClashDiscipline value against its expected ViewDiscipline. It should also check that the ribbon panels end up enabled after both a normal return and an exception from the dialog.